Time controls in the PDF layout always render as a text input, whatever appearance is configured, so timepicker-style controls never appear. When a timepicker's hour pattern is a single character, such as "H" or "h", the hour text is wrong or formatting fails. Timepicker controls should render as configured and show the correct hour.

In RenderBackground, the result of GetAppearance() is overwritten with TimeControlAppearance.TextInput right before the switch. That makes the Timepicker branch unreachable, and it is probably a leftover debugging override. I'll drop the override so the switch uses the real appearance. Once the Timepicker path runs, the hour rendering code is reached. It calls dataTime.ToString(DateTimeUtils.GetHourPattern(TimePattern)). In .NET, a one-character format string is read as a standard format specifier, not a custom one. "H" is not a standard specifier, so it throws a FormatException, and "h" also fails.

The usual fix is to prefix a single-character custom pattern with "%" so it is treated as custom. Longer patterns such as "HH" already work and stay as they are. Only patterns of exactly length 1 get the prefix. I could change GetHourPattern to return "%H", but other callers of that helper may use the pattern in other ways, so I keep the fix local to this call site. Tests should check that a control configured as Timepicker takes the Timepicker path. They should also check that the hour renders correctly with "H", "h", "HH" and "hh" patterns, including hours with a single digit.